When the service manager stops the biometric service under mono-service with SIGTERM, the service does not end promptly. Its worker loops sit in long sleeps and never notice a shutdown. Stopping should finish quickly and log that the service stopped, and a test should cover this.

Today each worker thread, Bio_Service_Process, DB_Service_Process, Thread_AntiIDLE and BIOsync_Service_Process, runs `while (true)` with Thread.Sleep pauses, of many minutes in all but BIOsync_Service_Process's one-second sleep. A stop request cannot interrupt them, so a SIGTERM leaves the process hanging. I am switching each loop to check its own shutdown event (bio_shutdownEvent, db_shutdownEvent, IDLE_shutdownEvent, BIOsync_shutdownEvent) with WaitOne(0), and to wait on that event instead of sleeping, so setting it wakes the thread at once. The stop path probably has to set these events and then log "Biometric Service Application Stopped", and I still need to check that it does. Since each pass takes the sync work plus a one-second wait, the BIOsync check for the exact "2:30:00 AM" string is fragile and can be missed. I am replacing it with a check for whether 2:30 AM fell between the last check and the current one.

The existing test covers start-up and the monitor's UDP RESTART. I am extending it: clear the logs, start a fresh service, poll until "Biometric Service Application Started" is logged, send `kill -TERM`, and assert that the process exits within 20 seconds and that the Stopped message is logged. That makes the test depend on a prompt, clean shutdown, not just on the process dying.